When a new sale is opened for a customer that cannot be loaded, the page shows an error. After that, picking a real customer and adding items never saves a draft, so the user's work is silently lost. Edits made after a failed load should still be saved as a draft.

In SaleViewModel, the draft-restoring path sets a `loading` flag. It clears that flag only inside the success branch, after LoadOpenSalesAsync is kicked off, items are searched, and the draft's fields are restored. If the load fails, for example because NewSale was given a customer id that does not exist, the code never reaches that branch and `loading` stays true. My inference is that the save logic probably ignores changes while `loading` is set, which would explain why no draft is ever written. I'll keep the success-path reset so `loading` still clears only once the fields are restored, and also set `loading = false` after the guarded block, so it clears on failure as well. I'm not moving the reset earlier, because clearing it before restoration would let the restore itself trigger saves.

The new test in SalesTests covers this. It opens a sale with a random Guid and waits for Error to be set and IsBusy to be false. It then picks Customer2 through the customer search, adds "WM-8", and waits for a Draft order with that CustomerId to appear in the store.